Two helpers in the test suite open the sample wall in two different ways. The shared one, used by most tests, repeats by hand the steps File > Apri takes once a file is chosen. The file tests keep a private one that drives the real menu and dialog. If Apri's handler changes, most tests will keep passing on a state the program never reaches. I want every test to open its project through the real File > Apri, using one shared way of doing it. Tests should also stop hard-coding the install folder and follow the program's own path globals.

Today the shared `Apri(f, nome, righe)` in the sample module writes the lines and leaves GStab mode. It calls `Svuota_Tutto` and then copies Apri's work itself. It sets `NomeFileInput`, calls `Leggi_Dati_Input`, invokes `Form1_Activated`, runs the four `Calcola_*Muro` bounds and `Calcola_Limiti`, then `Ottimizza`, and finally sets `DisegnaOK`, `Input_Geometria`, `Calcolato` and `MNT_Elevazione_Calcolati` by hand. `FileTests` has its own private `Apri(nome)` instead. It fills `OpenFileDialog1` through a private `Scegli` and clicks `MenuApri`. `Scegli` sets the file name, reaches the dialog's `openSaveButton` by reflection, and presses it from a timer once the button is visible.

The cause is duplication of program logic in the test harness. The hand-copied sequence pins down today's handler. Anything the menu handler does that the copy misses, or does in a different order, goes untested by every suite that uses the shared helper. `FileTests` already shows that driving the real menu works, so I don't need to invent another way.

My plan is to move `Scegli` into the shared module as a public routine, which brings the `System.Reflection` import with it. The body of the shared `Apri` becomes what `FileTests` did: it clears `Messaggi`, chooses the path in `OpenFileDialog1`, clicks `MenuApri`, and ends by calling `Principale()` so the main window is active for the next menu. The shared helper keeps its signature, which has the optional `righe` and runs inside `Esegui`. So `FileTests` drops its private copies, takes `Principale()` first, and calls `Apri(f, nome)` as the first step inside `Esegui`. I'd rather converge on the shared signature than on the private one. The private helper wrapped its own `Esegui`, which would not fit tests that open a file partway through a block.

There are edge cases. The GStab check differs between the two helpers. The private one only looked at `Modalita_Gstab`, while the shared one looks at `Modalita_Gstab Or Input_Gstab`, so the shared form wins. The dialog is modal, so `PerformClick` on `MenuApri` returns only after the timer has pressed Open. That should be fine on the window thread because the modal loop pumps the timer. `Svuota_Tutto` still has to come first so Apri does not ask about unsaved data. Calling `Principale()` from inside `Esegui` is new, and I still need to confirm it does not block when it runs on the window's own thread. Tests that passed custom `righe` now go through the real reader and handler. Those tests previously got `Calcolato = 0` and `MNT_Elevazione_Calcolati = False` from the copy, so I need to check that the menu handler resets the same state.

The same cleanup covers paths. Several tests write `C:/MB_Software/MB_Muro_3.0` literally under `Cartella`. I'll add a `Percorso` function to the UI module that maps one of the program's Windows paths below the working folder by turning backslashes into slashes, as MONO_IOMAP=all does. I'll also add `Installazione()`, built on `Directory_Installazione`, which is only valid once the main window is loaded. `ImpostazioniTests` then checks `File_ini`, `File_SIS_ini`, `File_PT_ini` and `File_CB_ini` through `Percorso` and drops its private `Installazione`. The INFO and manual copies in the window and calculation tests use the shared `Installazione()`, and the doc comment on `Cartella` stops naming the folder.

For the tests, `Apri_legge_il_progetto_scelto_pronto_da_calcolare` should keep pinning the key results. `Messaggi` must be empty after opening. `NomeFileInput` must equal the chosen path, and the window title must end with it. The save, print, new and exit tests should keep passing when they open through the shared helper. The other suites should pass unchanged now that their sample comes through the real menu.